Report screens create their service clients through ServiceFactory in many different ways. Some call MainReportSrvClient() or HelpersSrvClient(). Others use GetService<T>(), GetService_Silverlight<T>(), GetMainReportClient(), GetMainReportSrv(), GetMainReportService() or GetMainReportServiceClient(). On top of that, the report-message call is spelled GetReportmsgAstnc. This makes the screens hard to read and hard to search, and the misspelling is a trap for anyone adding a screen. Every report screen should get its main-report and helpers clients through one agreed accessor per client, and should call the correctly spelled GetReportmsgAsync. Behaviour should stay exactly the same.

In this letter screen, both constructors get their clients from ServiceFactory.MainReportSrvClient() and ServiceFactory.HelpersSrvClient(). They subscribe the completed handlers and then request the report messages with mainReport.GetReportmsgAstnc("166", null). The first constructor also wires the BO-single and RRN completed handlers. Other screens reach the same two clients through a handful of differently named factory members, some generic and some not. There is no single obvious entry point, and the "Astnc" spelling carries into every caller. That is why I want to settle the naming across the screens rather than fix this one file.

I am choosing GetMainReportSrvClient() and GetHelpersSrvClient() as the only accessors. One reason is that the "Get" prefix matches the verb-style members already in use. Another is that "SrvClient" matches the generated proxy type names, MainReportSrvClient and HelpersSrvClient. The other option the code hints at is the generic GetService<T>(), which a few screens already call. But it moves the choice of proxy to every call site, and it exists next to a GetService_Silverlight<T> variant, which means two generic paths to reconcile. Named accessors keep the screens simple. For GetReportmsgAsync, the name should follow the usual Async suffix on these proxies, and the "166" argument and the null user state stay as they are.

Everything else in these constructors keeps its order: handlers are attached before the message request goes out, so the reply cannot arrive without a handler. The second constructor calls InitializeComponent twice in a row. That is odd, but it is not part of this rename, so I won't touch it here. Edge cases mostly concern whether the renamed factory members return the same instance per call as before. If some old accessor cached or shared a client while another created a new one, merging them could change handler wiring. I still need to check the factory before I trust that the behaviour is identical.

Besides this file, every other report screen that uses one of the old names has to switch over: the rejection, demat, dormant, internal-rejection, charge master, cheque-book and holding screens, among others. The factory and the proxy declaration that exposes GetReportmsgAsync need to agree with the new names. Then I will search for any remaining Astnc and old accessor references so the build does not break. A test should build a screen, check that it obtains a non-null main-report client through the new accessor, and check that the report-message request fires with the expected key ("166" here) and reaches the GetReportmsgCompleted handler.